When several device tags are selected and moved up, a selected block already at the top of the list gets its order scrambled instead of staying put. Moving a block already at the bottom down does the same. Selected rows that cannot move further should hold their position and order, so users can safely press up or down repeatedly.

The move logic walks ItemsList and swaps each selected row with its neighbour. For Up it goes top to bottom and only guards i > 0. With rows 0 and 1 selected, row 0 is skipped, but row 1 is still selected and swaps with row 0, so the two selected rows trade places. The same happens for Down through the i < ItemsList.Count - 1 guard when the last rows are selected. When a block is away from the edge the walk works, because by the time the next selected row is reached its upper neighbour is the unselected row that just moved down. The trouble only appears when a selected row's neighbour is itself selected and pinned.

So I add one more condition to both loops: skip the swap if the neighbour in the direction of travel is also in itemsToMoveList, checked by Guid like the existing lookup. A pinned block then stays still and its members never swap with each other, while a free block still moves as one. The comment in the Up branch also needs rewording to say this. Tests should cover a top block moved up and a bottom block moved down staying unchanged, a mid-list block shifting by one with its order kept, and non-contiguous selections still moving.